The open-record button beside the search box does nothing useful when clicked. The inline script it renders calls `Url.Action("Edit", "<controller>")` as though it were JavaScript, but `Url.Action` is a server-side Razor helper, so the browser has no such function and the click fails without opening anything. The button should open the record's Edit page in a new tab, using the application's real URL for that controller's Edit action followed by "/" and the current ID field value. This matters because users cannot get from a selected lookup to the record it refers to.

The helper builds a block of JavaScript as a string. Next to the search, select and keyup handlers it writes a function named "btn" + modelProperty + "GotoClick". That function's body holds the literal text `Url.Action("Edit", "` + editActionController + `")` and appends "/" and the value of the editIDField element. The Razor call was copied into the script text and is never evaluated on the server, so the page ships an expression the browser cannot run. The fix is to work out the URL while rendering and embed it as a quoted string literal.

To get a URL I need an IUrlHelper. The helper already has helper.ViewContext, so I can resolve IUrlHelperFactory from ViewContext.HttpContext.RequestServices, call GetUrlHelper(ViewContext), and then call Action("Edit", editActionController). That respects routing and the path base, which hard-coding "/" + controller + "/Edit" would not. The factory is registered by MVC, so GetRequiredService should work in any MVC app. This needs the Microsoft.AspNetCore.Mvc, Mvc.Routing and DependencyInjection usings. I keep the client-side "/" + the ID field value concatenation unchanged so the record ID is still read when the button is clicked. If routing cannot match the action, Action probably returns null and the script gets an empty string, so the sample app needs a real Edit action.

The existing test asserts the broken output, so it has to change to expect "/People/Edit" followed by the ID concatenation. To make the scenario real, the example PeopleController should have an Edit(int id) action that returns the person or NotFound. The Index model should also get an Id, so that the ID field has a value to append.